Starting a report and then polling it does not work. Right after the start request returns, the status, cancel and result actions can no longer find the run by its id. Asking for the result of a report with no matching history entry also returns an empty zip archive, when the client should get a 404. Separately, when several parameter objects share a QueryId, the resolved values of the duplicates are silently dropped rather than merged into the object that is kept. All three need fixing so that clients can track runs and reports get the full set of parameter values.

The start action registers its ReportProcessInfo with DepProcessHolder.OccuredExceptions so that the status, cancel and result actions can look it up by id. It then removes it in a finally block on every exit. That cleanup is meant for the early NotFound and BadRequest returns, but it also runs after ReportCreateProcess.Start or RunAsync has launched the work in the background. So a run that really started leaves the registry as soon as the request returns, and every later lookup by id fails.

I don't want to drop the finally block, because the early exits and any exception before a launch still have to clean up. Moving the Remove into each early return would be easy to miss when a new branch is added. A local flag is simpler. I'll set started to true right after each of the three launch points: ReportCreateProcess.Start, the procedure report's RunAsync, and the ExportTablesReport RunAsync. The finally block then removes the entry only when nothing was launched. I set the flag after the call returns, so a Start that throws still counts as not started and gets cleaned up. The branch that starts nothing, the else beside the file-based start, also leaves started false and cleans up as before. Once a run has started, its entry has to be removed when the result is taken. I still need to check that the result action does that on every path, or started entries will pile up.

In the result action, if the history lookup returns no entry, the code falls through to packaging. The comment there says zero files come back as a zip archive, so a missing report turns into an empty download. An else that returns NotFound when there is no history makes the failure visible and matches how the start action already answers a missing menu item. The change to the other controller follows the same idea.

The parameter collection has a quieter bug, and it appears in three places. DistinctBy takes a merge callback meant to copy a duplicate's ResolvedUqos onto the object that is kept. The callback is written as source.ResolvedUqos?.Select(pair => target.ResolvedUqos[pair.Key] = pair.Value). Select is lazy, and nothing ever enumerates what it returns, so the assignments never run and the duplicate's values are lost. Adding ToList would work, but it hides a side effect inside a projection. A plain statement body is clearer: check for null, then loop with foreach and assign. I'll use the same form in all three callers so they stay consistent. I'm assuming target.ResolvedUqos is never null when a merge happens. That still needs a look where these objects are built.

The service's OnStop cancels pending tasks while a sweep may be changing the table. Taking the reader lock around that loop belongs to the same effort, but it doesn't touch this file.

Tests should cover these cases. A successful start must leave the run findable by id through status, cancel and result. A request with an unknown menu item must return NotFound and leave nothing registered. A request that throws before launching must also leave nothing registered. Taking the result must remove the entry. The result action with no live run and no history entry must return 404, not a zip. Two parameter objects with the same QueryId and different ResolvedUqos keys must come out as one object holding both sets of keys, and a duplicate with null ResolvedUqos must not throw.